Clearing the active student by setting it to null, while a student is active, throws a null reference exception. The ActiveStudentChanged event is then never raised, so listeners keep showing the old student. Setting null should be allowed, should log sensibly, and should notify listeners with null.

The ActiveStudent setter returns early when the value is unchanged. Otherwise it stores the new value into _activeStudent, and then it builds a debug log message from _activeStudent.FullName. When a student is active and null comes in, the equality check fails, the field becomes null, and the log line dereferences null and throws. The field is already cleared by then, but ActiveStudentChanged never fires, so the state and its subscribers drift apart. The comment above the setter even describes this failure.

The smallest fix is in the log line itself: use "none" when the field is null. I don't want to reject null or skip the event, because clearing the active student is a real use case and listeners need to hear about it. Reordering so the event fires before logging would also avoid the missed notification, but the log would still throw, so guarding the dereference is the right fix. I'll also rewrite the comment to match the new behaviour. Subscribers of ActiveStudentChanged should probably be checked to make sure they handle a null argument.

A test should set a student, then set null, and assert three things: no exception, the handler receives null, and ActiveStudent is null. A second test should confirm that setting null when the value is already null still raises nothing.